The Piccolo survivor setup code produces compiler and IDE warnings that hide the warnings that matter. It casts sprite textures to Texture2D when they are already that type, leaves a stray empty statement after the camera params load, keeps locals that are assigned and never read (the aim indicator component and a ChildLocator lookup), and fetches the KiBehaviour a second time in the final powerup form. I want this setup to build cleanly, with every survivor form behaving exactly as it does now: the same portraits, camera params, aim indicator, hit boxes and powerup flags.

The setup code builds the base Piccolo body and its powerup forms. It loads the portrait sprites "portrait", "portrait2" and "portrait3" from the main asset bundle and assigns their texture to portraitIcon, each time with an explicit cast to Texture2D. Sprite.texture already returns Texture2D, so that cast does nothing and only produces a redundant-cast warning. The line that loads ccpStandardMelee through Addressables and calls WaitForCompletion ends with two semicolons, which leaves an empty statement behind it. Neither change touches behaviour. Dropping the casts and the extra semicolon keeps the same values assigned.

Both the base setup and the form setup store the result of AddComponent<DBZAimIndicator>() in a local called aimIndicatorComponent, and nothing reads it. An existing comment says so outright: the local is unused, but the call still adds the component. The call is the part that matters, so I keep it as a plain expression statement and drop the variable and the comment that explained it. The form setup also does model.GetComponent<ChildLocator>() into a childLocator local that is never used. GetComponent has no side effects, so I delete the whole line along with its "unused here" comment, and I don't need to keep the call.

The case that needs real care is the final form, which clears hasPowerup. Right now it calls characterPrefab.GetComponent<KiBehaviour>() into a new local ki and sets ki.hasPowerup to false. I want to write kiBehavior.hasPowerup = false instead. That only works if a kiBehavior variable is in scope at that point in the method and refers to the KiBehaviour on this same characterPrefab. Before I rely on it, I need to check where kiBehavior is declared and assigned. It must not be null on the path into this switch case, and it must not be a component from another body. If it is fetched the same way earlier in the method, the two are the same object and the redundant lookup can go. If it is not, this one case has to keep its own lookup.

I am not making broader changes, such as merging the repeated portrait-loading lines into a helper or reorganising the form switch. The goal is a clean build with identical runtime behaviour, and every extra structural change makes that harder to confirm by reading. The comments that explain non-obvious facts stay: the portrait being the texture behind the sprite, WaitForCompletion blocking, SkillSetup ordering, and the vfxColor override. The two comments that only existed to justify the unused locals go with them.

For edge cases, removing the cast cannot change which texture gets assigned. If a portrait sprite were missing from the bundle, it would throw a null reference before and after this change in the same way. The AddComponent calls still run in the same order relative to SkillSetup and AddHitBoxes, so components still come up in the same sequence. Nothing outside this file should need changes, because no public members or signatures move.

A test or manual check should confirm that each form's CharacterBody still gets the expected portraitIcon texture, and that the base body's CameraTargetParams still uses the ccpStandardMelee params. Every body should still carry exactly one DBZAimIndicator. The final form must end with hasPowerup false on its own KiBehaviour and a null powerupBodyList. The gold form should still use the base hit boxes, and the last form should still get the swole set, including "GigaPunch".